The power-concept simulation has no test that checks how it reacts to user input. Wanted: a test that sets the mass slider and types a time. It should check that the derivation text and the motor-2 power follow the new mass, that a typed time snaps to its step, that non-numeric text is ignored, and that pressing play moves the marker. This protects these behaviours from regressions.

The tests here start a run with a controller added, push inputs, and check the text from `run.Show` for a named object. Earlier tests already read `motor2PowerText`, but I want one for `PhysicsSim.PowerConceptController` that binds the mass slider and the time2 input through `Rows`. After `set massSlider 20` the derivation should read W = mgh = 196 × 8 = 1568 J. Typing 3.3 into `time2Input` should snap to 3.5, on the 0.5 s grid that starts at 1 s, so the power becomes 448 W. Typing "abc" should leave the field at 3.5.

For playback, I save the `markerDot1` output, click `playButton`, advance 60 frames, and assert the output changed. I do not pin an exact position, because that depends on the frame timing. I end by checking `ScriptExceptions` is zero. The `[Fact]` attribute before the next test is mis-indented, so I fix that while I am there. If the snapping or the parse-failure behaviour turns out different in the controller, the test needs another look.